Page navigation in the main window and its pages is driven by bare numbers written to Main_PageNo and Setup_PageNo: 0 for the disclaimer, 1 for home, 2 for setup, and 0 for the APSM setup sub-page. Nobody reading the code can tell which page a number means without looking up the frame mapping, and a wrong digit fails silently. Navigation should use named pages so that the intent is clear and mistakes are easier to spot.

Today the main window sets Main_PageNo to 1 in its constructor, to 0 in Window_Loaded when ShowDisclaimer is on, and back to 1 when a disconnect is handled while OnConnected is set. It also compares against 1 after AskParameters succeeds and switches to 1 if the page is different. Two page classes do the same: one sets Main_PageNo to 1 after its delegate runs, and another resets Setup_PageNo to 0 and then sets Main_PageNo to 2 to open setup. The numbers match what the frame bindings probably expect, but nothing names them. I'll use the MainFramePage enum (Disclaimer, Home, Setup) and the Setup_FramePage enum (APSM). Their values still need a check against the frame mapping, because Disclaimer, Home, Setup and APSM must equal 0, 1, 2 and 0.

Main_PageNo and Setup_PageNo are floats, probably because a binding or converter uses them that way, so I'll cast the enum at each assignment and comparison instead of changing the property type. Changing the type would mean touching the bindings and converters, which is a larger, riskier change. The != comparison after AskParameters works the same with a cast, since small whole numbers are exact in a float. I should search for any other literal writes or reads of these properties so that no raw number is left behind. A test should confirm that each named value equals its old number and that startup, disclaimer, disconnect and setup navigation land on the same frames as before.